When importing document lines, a row whose only mapped item columns are price or deduction is treated as free text ("Anderes") rather than an item ("Artikel"). Rows with a mapped price or deduction should count as items, the same way rows with a mapped unit, quantity or tax rate already do.

When the target table is TVorgangDetail, the importer computes gesetzt from the ArtikelRowImportValid flags, and that decides Artikel versus Anderes when no type column is mapped. Today the expression ORs EinheitChecked, AnzahlChecked and MWStChecked, and MWStChecked appears a second time. That duplicate is almost certainly a slip where another flag was meant. As a result, a mapping that sets only PreisChecked or AbzugChecked leaves gesetzt false, and the line lands as free text. The comment even records this behaviour as if it were intended.

I replace the duplicate with PreisChecked and AbzugChecked so all five item columns count, and I rewrite the comment to match. I don't restructure the branch. When a type column is mapped, the later logic still replaces any earlier result, so this only matters when no type is mapped. Tests should cover three cases with no type mapped: only price mapped, only deduction mapped, and none of the five flags mapped. The first two should yield Artikel and the last Anderes.